Several test classes keep their own copies of the same reflection helpers. Each one fetches the game's save data, parses an item enum by name, or reads private fields of live objects, and the copies already differ: one field reader doesn't look at base classes, one enum lookup goes through the save data's assembly. These should live in one shared place on the test harness's Game so all suites read the same way.

Right now Game.Call loops over m_Context.Assemblies itself to find the type and then invokes the static method. Meanwhile WhackAMoleTests, RoomTests and ItemTests each define their own Save/Id/E/Get/Field helpers. The WhackAMole field getter only calls GetField on the runtime type. That probably misses inherited private fields, and it would throw a NullReferenceException rather than a clear error. RoomTests' version walks BaseType properly, so I'll move that one onto Game as a static Field and have it throw ArgumentException with the field name. I'll also add SaveData() (calling SystemManager.GetSaveData) and EnumValue(typeName, name), which parses against Type(typeName). Nested enums use the "ItemDef+EId" form.

Call can reuse the existing Type helper instead of its own loop. I expect Type to throw on an unknown name, but that still needs a look. The three test classes should then call the shared helpers, and the now-unused Any flags constant goes away. The existing tests pin this down. Scores, bought items and pet states should read exactly as before. Mood and timer reads in RoomTests go through nested private fields and should keep resolving.